The generated Java bindings pass object arguments to JNI by writing `((global::Java.Lang.Object) x).Handle`. This includes the `hashCode` overloads in `Com.Facebook.Common.Util` that take one to six objects. The cast adds nothing where the argument's own type already exposes `Handle`, and it makes the marshalling lines noisy and inconsistent. It may also tie the call to a concrete base class for no reason. I want these arguments to use the handle directly, across the util class and the other bound classes. Null handling and the values sent to Java must stay exactly as they are.

Each `hashCode` overload in this util class stack-allocates a `JniArgumentValue` array sized to its object count, from one up to six. It fills each slot with either `IntPtr.Zero` when the argument is null or the argument's `Handle`, then calls `_members.StaticMethods.InvokeInt32Method` with the Java signature string. The handle is read through an explicit cast to `global::Java.Lang.Object`. The comment on the first overload says that handle is the object's existing reference, so nothing is created or deleted around the call.

The cast is the thing I want gone. If the parameter's declared type already exposes `Handle`, the cast is a redundant conversion that analyzers flag. It also clutters every argument line. If the parameter is declared as something broader than `Java.Lang.Object` that still carries `Handle`, the cast is worse than noise. It would probably throw for any argument that satisfies the parameter type without deriving from that class. Either way, reading `Handle` straight off the argument says what the code means. It reads the existing JNI reference of whatever was passed in.

I am changing this everywhere the pattern appears, not only in this file. The same shape turns up in `CloseableReference.of`, in the memory pools' `release` and `trim` methods, and in the producer consumer's `onNewResult` and `onFailure`. It also shows in a debug tracker that casts to `Java.Lang.Throwable`, and in a constructor that guards with `((global::Java.Lang.Object) this).Handle`. There the guard becomes a plain `Handle` check. Leaving some sites cast and others not would make the bindings harder to audit. I also considered keeping the casts and suppressing the analyzer warning. I rejected that because it hides the question of whether the cast can ever fail, and it keeps the noise.

The semantics I must preserve are narrow. The null test still runs before the member access, so a null argument still becomes `IntPtr.Zero`, which Java sees as null. A non-null argument still contributes its existing handle, with no new local reference to release. Argument order in `__args` still follows the Java parameter order in the `__id` strings. In the other files the `finally` blocks keep their `GC.KeepAlive` calls, so the wrappers stay reachable until the JNI call returns. The finally blocks in this file need a look to confirm they are untouched as well.

There is one requirement the edit quietly relies on. For every parameter I touch, the declared type must expose a `Handle` that returns the JNI reference. Otherwise the code either won't compile or will bind to a different member. That holds for `Java.Lang.Object` and `Java.Lang.Throwable` parameters. Any interface-typed parameter probably gets it from the Java interop interface, but I will let the build confirm each site. That includes the files beyond the ones I have open, where the same replacement applies.

A test should pin down behaviour, not syntax. Calling each `hashCode` arity with live Java objects should return the same value as the Java `hashCode` method with the same arguments. Calling each arity with nulls in various positions should succeed and match Java's result for nulls. For the instance methods, a test should pass a null `trimType` or bitmap and check that the call reaches Java rather than failing on the managed side. Where a parameter is interface-typed, a test passing an implementation should check that no cast exception occurs.